The static WMI query helpers for BootConfiguration, and similar ones such as Desktop, swallow every connection or query failure. They return an empty array, so callers cannot tell "no instances" apart from "the query failed." Failures should reach the caller, and the error should still be logged.

Today GetData for BootConfiguration builds the searcher and runs the query inside a try block. The catch writes e.ToString() to standard error and falls through to a final "unknown reason" return of an empty BootConfiguration array. So a bad machine name, wrong credentials or a malformed filter looks the same as a class with zero instances. I keep the logging so existing diagnostics on stderr don't disappear. I add a bare throw so the original exception and its stack trace propagate unchanged. I drop the trailing empty-array return, since every path now either returns data or throws. I don't wrap the exception in a new type, because that would hide the underlying WMI exception.

The summary comment has to say that failures are rethrown and the result is still never null. The same pattern exists in the Desktop helper and probably other generated wrappers, so they should change together. Callers that relied on the empty array need a look, because they may now see exceptions. A test should check that a successful query with no matches returns an empty, non-null array, and that a failing query throws instead of returning empty.